Dates that the add-on writes into SQL text and period lookups as "yyyyMMdd" strings come out in whatever culture the current thread has. In this file, the special-pricing period lookup for today's date and the due date written into the update query both depend on that culture. On a workstation whose culture uses a non-Gregorian calendar, the year and month are not the ones SAP Business One and SQL Server expect. Pricing periods can then fail to match and due dates can be stored wrongly. These dates should always come out in the same fixed Gregorian form, whatever the user's regional settings are.

Today, the discount routine builds the date passed to CheckItemSpPricingPeriodDiscount by calling ToString("yyyyMMdd") with no format provider on Conversions.ToDate(DateAndTime.Today). It does this in both places: the customer-specific branch that passes rows[i].CardCode, and the generic branch that passes an empty card code. The update routine likewise writes rowData.DueDate.ToString("yyyyMMdd") into updQry, but only when DateAndTime.Year(rowData.DueDate) >= 1901, and writes null otherwise. Without a provider, the custom format uses the current culture's DateTimeFormat, including its calendar. Under a culture whose default calendar is not Gregorian, "yyyy" and "MM" render that calendar's year and month. The result still looks like a valid eight-digit date to the server, but it is the wrong day, so the failure is silent.

The fix that fits the surrounding code is to pass CultureInfo.InvariantCulture at each of these ToString calls. The same update statement already formats QtyReq with Convert.ToString(..., InvariantCulture), so this keeps the file consistent. Setting Thread.CurrentThread.CurrentCulture globally would also work, but it would change what the user sees in the UI. Swapping to a parameterised query would be a much larger change to code that builds SQL with string.Format throughout. The conditional around DueDate stays as it is. So do the null fallback for years before 1901 and the empty-card-code behaviour of the generic lookup.

Other files have the same pattern: the order-by date default, the log search and business-object search filters, the temp-table inserts, and the what-if planning call. They need the same treatment so that every yyyyMMdd string is culture-independent. Any remaining bare ToString("yyyyMMdd") elsewhere still needs a look. A test should run the formatting under a culture with a non-Gregorian default calendar and check that today and a known due date render as Gregorian yyyyMMdd. It should also check that a due date before 1901 still yields null.